The utility helpers in the Garviro.Utilities namespace reach into Garviro.REPL for their internal closure class. That makes the utilities depend on the REPL layer. Utilities should be self-contained so they can be reused and built without REPL pulling along.

Today the `Utilities` class gets `rand` and `maybe` from `Garviro.REPL.UtilityClosures.random` and `.option`. The input stream, output stream and `SerialAsyncExecutor` also build closure objects such as `EnqueueString`, `ReadInputAsync`, `ExecutorLoop` and `PumpOutputLoop` from that REPL namespace. The helpers themselves are general-purpose, so the dependency only exists because of where `UtilityClosures` was declared. I'm moving `UtilityClosures` into `Garviro.Utilities` and dropping its now-redundant `using Garviro.Utilities`. That is cleaner than adding a `using Garviro.REPL` to each utility file, because that would keep the layering backwards.

Since every caller already lives in `Garviro.Utilities`, the unqualified name `UtilityClosures` resolves directly. Every fully qualified reference then needs shortening, here and in the stream and executor files. The class is internal, so nothing outside the assembly should break. Any leftover `Garviro.REPL.UtilityClosures` references in other code still need a search. The main check is that the build succeeds. A quick test that `rand` and `maybe` still return usable instances is a reasonable addition.